Several places in the game's audio and flow tests refer to types by their full namespace path instead of their short names. The affected types are the game HUD, the location controller, the map window and its tasks, the main menu play button controller, and the minigame types. This makes lines such as the in-level check and the map task click very long and hard to read, and they stand out from the rest of the test class. The wanted outcome is that these references read as plain type names, as elsewhere in the file, while the test behaviour stays exactly the same.

Today the test class builds its in-level check, `InTheLevel`, by asking `Game.Find` for a `GameHUD` and a `LocationController`. It writes both with their full `DRARITEC.PatrolQuest.Assets.Scripts.Managers...` paths, which is enough to split one condition over two lines. The audio test that goes from the map to the level does the same. It waits for `MapWindow`, clicks the first `MapTask` whose `CurrentTask` is not null, and then clicks the `MainMenuPlayButtonController` inside `CharacterSelectionWindow`, and all of these are written in full. `SwitchingMusicFadesTheOldTrackOut` likewise passes `MinigameTypes.Hit` with its full namespace to `Game.PlayTo`. Nothing is wrong with what these lines do. They are just noisy, and they do not match the file's own style. `CharacterSelectionWindow` and `AudioManager` are already used by short name through usings at the top.

The reason they are long is simply that the matching namespaces were never imported. The file already has usings for the `Map` and `MainMenu` controller namespaces, so `MapWindow`, `MapTask` and `MainMenuPlayButtonController` can be written short without any new import. Three namespaces do need to be added. One is `LocationManagement.Controllers` for `LocationController`. Another is `MinigameManagement` for `MinigameTypes`. The third is `UIManagement.Controllers.GameUI.HUD.Common` for `GameHUD`. I will put them in alphabetical order with the existing `DRARITEC` usings, so the block stays sorted.

I could add alias directives instead of full namespace imports, which would guard against name clashes. The code suggests clashes are not a real worry here, though. The names are distinctive, and the other controller namespaces are already imported wholesale. Plain usings keep things uniform. I also consider leaving the qualified names alone and only shortening `InTheLevel`. But consistency across the whole file is the point, so I will shorten every such reference.

The risk I need to check is ambiguity. Bringing in a whole namespace such as `MinigameManagement` or `LocationManagement.Controllers` could introduce a type that has the same simple name as something already in scope, for example from the test project's own namespace or from another imported namespace. If that happens, the compiler will report an ambiguous reference in code I did not touch. So after the edit I need the test project to build cleanly. If a clash does show up, I will fall back to an alias for that one type. I also need to make sure `GameHUD` and `LocationController` really are the names exposed in those namespaces and are not nested types.

No other file needs to change. This is purely a readability edit inside one test class. The logic stays as it is: the `RunUntil` timeouts and labels, the `First(t => t.CurrentTask != null)` selection, and the `4` passed to `PlayTo` are all kept.

Because the behaviour does not change, no new test is needed. The check is that the project still compiles and that the existing tests still pass with the same results as before. That includes the cheat-page test that relies on `InTheLevel`, the audio flow through the map and the girl selection, and `SwitchingMusicFadesTheOldTrackOut`. Any difference there would point to a type resolving to something other than what the fully qualified name meant.